When stuns overlap on the same target, the stun effects of the stuns that end early never get destroyed and stay around, because cleanup only happens when the last stun ends. Each stun's visual should go away when that stun ends, even while another stun is still active.

Right now, when a stun buff detaches, the code decrements buffTarget.buffStunCount. Only when the count reaches zero does it clear isStunned, stop loopAudioSource and call Destroy(stunEffect). Each buff owns its own stunEffect, so with nested stuns the earlier buffs reach their detach while the count is still above zero and skip the Destroy. Their effect objects leak and stay attached to the target. The existing comment even says that earlier nested effects are not touched. I am moving Destroy(stunEffect) outside the zero check so every stun removes its own effect. The state clear, the audio stop and the dead-target check before RemoveStun stay gated on the last stun, because those are shared per target.

Another option is to sweep every stun effect when the count hits zero. That would keep the leaked objects alive until the last stun ends, and it would need a way to track them. Per-buff ownership is simpler. The ultimate buff gets matching per-buff cleanup in EffectDetached. A test should apply two overlapping stuns, end the first one, and check that its effect is gone while isStunned is still true and the second effect remains.